The CR:100 driver refers to the same two noise systems under three sets of names, but code that writes time-history rows, markers and audio only recognises the Actual and Predictor names. When the current system is set under another name, such as SoundAdvisor or NoiseAccount, the rows are saved without their measurement-number or instrument-ID link, and markers get no table name. Each name should behave exactly like the system it stands for, so that data is stored and linked correctly whichever name is configured. Code for a given naming should also read in that naming.

Right now every time-history block in this file builds a Measurement for the "TimeHistory" table and then branches on CurrentNoiseSystem. Actual adds a "Measurement" value with measurementNumber. Predictor sets InstrumentID to instrumentDatabaseID. Anything else gets neither. The marker loop does the same: Actual writes to "THAudioMarker" and stores Exclude, Predictor writes to "TimeHistoryMarker", and any other system leaves TableName unset. The audio routine elsewhere follows the same pattern, and only Actual keeps voice tags.

The cause is in the NoiseSystem enum. BKK2250, NVX, NoiseAccount and SoundAdvisor are separate members with their own values, yet they name the same two systems as Actual and Predictor. A device configured as SoundAdvisor never equals NoiseSystem.Actual, so it falls through every branch. Its rows are written unlinked, and its markers have no table.

I could widen every condition to test three names at once. That would mean touching dozens of identical blocks and keeping them in step for good, and any comparison I miss would break silently again. It is cleaner to make the enum say what is true: BKK2250 and SoundAdvisor become aliases of Actual, and NVX and NoiseAccount become aliases of Predictor, with a comment explaining the three namings. Every existing equality test then matches all three names with no further edits. With that done, I rewrite this file's comparisons and comments to use SoundAdvisor and NoiseAccount, and the audio file's to use BKK2250 and NVX. Behaviour does not change, because the values are equal. The only gain is that each file reads in the naming it belongs to.

Aliasing has consequences I need to check. In C# a member without an initializer takes the previous value plus one. Integrating follows NVX, so it becomes Predictor plus one. Preline follows SoundAdvisor, so it becomes Actual plus one. Because Predictor itself follows Actual with no initializer, that appears to be the same value as Predictor. I must confirm this, and give Preline and Integrating explicit values if needed. Otherwise Preline data would quietly take the NoiseAccount path. The same shift matters if enum integers are persisted in settings or a database, because old stored values for Integrating, NoiseAccount or SoundAdvisor would map differently now.

Other code also needs a look. A switch statement with separate case labels for Actual and SoundAdvisor, or for Predictor and NVX, will no longer compile, since the labels are now duplicate constants. ToString and Enum.GetName on an aliased value may return any of its names, so any UI text or lookup keyed on the name needs checking. Parsing the strings still works, because Enum.Parse accepts any alias.

Tests should set CurrentNoiseSystem to each of the three names for each system. For the Actual group (Actual, BKK2250, SoundAdvisor), time-history rows should carry "Measurement", markers should go to "THAudioMarker" with Exclude, and voice tags should be kept. For the Predictor group (Predictor, NVX, NoiseAccount), rows should carry InstrumentID and markers should go to "TimeHistoryMarker" without Exclude. Integrating and Preline should still produce neither link, which also shows whether their numeric values collide with the aliased systems.